The Exchange module of the Designer no longer builds. The exchange library has renamed its exchange-method, master-mode and direction enum members, and the exchange properties dialog still uses the old names. Its reference to the layout module's class also no longer resolves as written. The dialog should build again and behave exactly as it does today. Each entry in the exchange-type combo must map to the same method in both directions, and the ignore-conflicts and overwrite-server-setting checkboxes must set and show the same flags under the same conditions. Otherwise users cannot configure or start an exchange.

ExchangeProps is the dialog that edits a PreExchange. When it loads one, it switches on prop.ExchangeMethod and picks combo index 0, 1 or 2 for EMSYNC, EMDOWNLOAD and EMEXPORT. It reads the two checkboxes by masking prop.MasterMode with IgnoreConflictChange and OverwriteServerSetting. When it builds a PreExchange, it starts from EnumMasterMode.Normal and maps the index back to the method. It sets the ignore-conflicts flag only for export or sync, and only when bit 1 of SyncAgend is set. It ORs in the overwrite flag only for export. None of those member names exist any more, so the file fails to compile.

The library's new names are SYNCHRONISATION, DOWNLOADFROMSERVERTODB and UPLOADTOSERVERFROMDB for the methods, and NONE, IGNORECONFLICTS and REMOVESERVERSETTING for the master mode. The other Exchange files are moving to the same vocabulary: UNKNOWN, TESTCONNECTION, TESTFTP, and UPLOAD/DOWNLOAD for the direction. I want this file to use exactly those names. I could keep the old identifiers alive through aliases, but that would leave two names for every value across the module. The rename is mechanical, so I just follow it everywhere.

Two names need a closer look. OverwriteServerSetting becomes REMOVESERVERSETTING, which reads like a different meaning. I still need to confirm it has the same bit value. The dialog must keep sending the flag the server expects, and the checkbox and the comment above it keep the "overwrite" wording. The mask tests only make sense if the master-mode enum is still a flags enum with NONE at zero. Otherwise the starting value NONE would carry a bit before any OR.

The layout module reference is a separate break. The written form LayoutModule.LayoutModule is resolved from inside Quaretix.InShop.Designer.Modules.Exchange. It probably now finds some other LayoutModule first, maybe a namespace or type that now sits nearer in the Designer tree. Writing InShop.LayoutModule.LayoutModule makes the lookup land on the intended class without pulling in a using that could clash with something else. The constructor call changes the same way, and its four infrastructure arguments stay as they are.

In the dialog's own EnumDataExchangeType, I add a name in the new import/export wording as an alias equal to SYNC. That keeps its underlying value at 0, so nothing that stores or compares the integer changes. The existing note says any index outside 0 to 2, including -1, is treated as SYNC, and the alias does not alter that. The switches still have no default branch. A method such as TESTCONNECTION or UNKNOWN leaves the combo selection untouched on load, and an index of -1 leaves ExchangeMethod at whatever PreExchange starts with. The rename does not change this.

A test should round-trip each of the three methods from PreExchange to combo index and back. Ignore-conflicts should come out set only for upload or sync with bit 1 of SyncAgend set and the box checked. Overwrite should be added by OR only for upload, so upload with both boxes checked and bit 1 of SyncAgend set yields both flags. Download with both checked should yield NONE. The ignore-conflicts checkbox should become visible when loading upload or sync with bit 1 of ExchangeTypeNum set, and stay hidden for download.